The notification and message-handling code in this Android activity is hard to read. The message extra sits in a local named `msg2` when there is no first `msg`. The `NotificationManager` is held in a variable called `context`, which suggests an Android `Context`. The call to show the alert on the UI thread wraps the game activity in a cast that adds nothing. I want these names and forms to say what they hold, with no change in behaviour.

Today the message handler reads the "msg" extra into `msg2`, then pulls the T, M and L bracketed values from it with three regexes. It shows something only when all three are non-empty. The notification method fetches the notification service as a `NotificationManager`, stores it in `context` and later calls `context.Notify(1, notification)`. That reads as if a Context were being notified. The alert path casts `Microsoft.Xna.Framework.Game.Activity` to `Activity` before calling `RunOnUiThread`. I rename `msg2` to `msg` and `context` to `notificationManager`, and call `RunOnUiThread` directly on `Game.Activity`. This is part of a wider tidy-up of misleading or redundant locals and casts across the project.

Nothing about behaviour should move. The extras lookup and the three-part check run as before, and notification id 1 and the old constructor with `SetLatestEventInfo` stay as they are. Dropping the cast only works if `Game.Activity` is already typed as an `Activity`. It probably is, but I confirm that by building before trusting it. I also check that no other `msg` or `notificationManager` already exists in those scopes, so the renames don't shadow or clash. There is no new logic to test. A build plus a quick check that a well-formed T[..]M[..]L[..] message still shows the dialog, and that the notification still posts, is enough.